Two faults need fixing in this code. First, when the document being tested has no name (Model.docTesting is null or its Name is null), saving preferences crashes because the code tries to take a substring of a null name. In that case the save should be skipped instead. Second, the comments report can come up empty or incomplete. Its data is collected in the background and is not waited for, so errors from that collection are also missed. The report should show every collected comment.

In the preferences-saving path, docType comes from Model.docTesting?.Name, which can be null. The next statement calls docType.SafeSubstring(0, docType.LastIndexOf(".")), and docType.LastIndexOf fails on a null string whatever SafeSubstring itself tolerates. I'll wrap both the substring and the MultiDocWriter.AddPreferences(...).Save(docType, ...) call in a docType != null check. When there is no name, preferences for that file simply aren't saved, because there is no sensible key to save them under. The try block that follows stays outside the guard, so it still runs either way. One edge case still needs a look: a name with no dot, where LastIndexOf returns -1. That depends on how SafeSubstring treats a negative length, and this change doesn't address it.

In ClickCommentsReportButton, CheckOriginalCommentAsync(reportDictionary).FireAndForget() starts filling the dictionary and returns at its first await. The report then reads a dictionary that is empty or still being written, and the surrounding catch misses any later exception. The fix is to make the handler async void and await the call. An async void event handler is the accepted form for UI events, and awaiting means the catch sees the task's failures too. The continuation probably resumes on the UI thread, so the report-building code keeps its current context. Tests should cover a null document name, where no save happens and no exception is thrown, and check that the report includes every comment the async check collects.